The monitor form's code has noise that makes it harder to read and maintain. Redundant casts wrap the gridline style flags. The monitor settings object is cast to IInverterInfo and INode when it is passed on, although it already has those types. This is part of a wider readability cleanup. Behaviour should stay exactly the same.

In the designer-style setup, Plot.Gridlines gets Horizontal | Vertical wrapped in a cast back to GraphComponents.GridStyles, with extra parentheses. The OR of two members of a flags enum already has that enum type, so the cast adds nothing. In UpdateSettings, monitorSettings is cast to IInverterInfo before it goes to BasicInverterInfo.CopySettings, and cast to INode before it is assigned to p.Parent. The code compiles without those casts only if monitorSettings's declared type already implements both interfaces, so I need to confirm that in its declaration. If it does, the casts are just clutter and could hide a real conversion if the type ever changes.

I'll drop all three casts and leave everything else alone: the parameter loop, the channel clearing, and the ReadOnly/Valid checks. One thing to watch is CopySettings. If it has overloads, removing the cast could make the compiler pick a different one, so I need to check whether it does. The other files in this cleanup are similar renames, cast removals and literal tidy-ups, so no test should need to change. The existing monitor behaviour, with channels rebuilt from read-only valid parameters, should still pass as it is.